The precompiled protobuf serializer for the config tables is declared inside the PBConfig namespace, but the game code and our tests expect to reach `PBConfigSerializer` at global scope, next to the config types brought in with `using PBConfig;`. The class should live in the global namespace while it keeps serializing the same PBConfig types. The tables the game loads first must still round-trip unchanged: levels read as `IDictionary<string, LevelConfig>` or as `LevelConfigList`, the metadata dictionary, and a mixed config list. Otherwise config loading breaks before the game starts.

Right now the whole of this part of `PBConfigSerializer`, a sealed partial subclass of `TypeModel`, sits inside `namespace PBConfig { ... }`. Every per-table writer loops over the dictionary. For each pair it writes field header 1 as `WireType.String`, opens a sub-item and hands the `KeyValuePair` to the class's own `Write` overload. Every reader builds a default pair to pick the overload, calls its own `Read` inside a `StartSubItem`/`EndSubItem` bracket, and adds the result through `ICollection<KeyValuePair<...>>`. Those self-calls are written as `global::PBConfig.PBConfigSerializer.Read` and `.Write`, so they are tied to the namespace the class currently lives in.

The need is that callers want the serializer at global scope. The new tests are at the top level with only `using PBConfig;` and construct it as `new PBConfigSerializer()`. Something about where the game looks for it probably expects the same. The namespace also shares its name with the base class `PBConfig.PBConfig`, as the tests' `new List<PBConfig.PBConfig>` shows. That makes short, partly qualified names inside the namespace awkward, which is probably why the file spells the PBConfig names with `global::` already.

I'll drop the namespace block and its closing brace and put `using PBConfig;` at the top with the other usings. This is legal because no namespace declaration comes before it. The class body then sits at global scope. I won't add a type alias or a thin global wrapper that forwards to the namespaced class. That would leave two names for one serializer, and `TypeModel` behaviour such as `Serialize`/`Deserialize` would have to be delegated by hand. Moving the declaration keeps one type.

The self-references must follow the move. Every `global::PBConfig.PBConfigSerializer.Read(key, reader)` and `global::PBConfig.PBConfigSerializer.Write(current, writer)` becomes `global::PBConfigSerializer...`. There are ten or so tables: LockItem, Level, Lobby, LockReason, ItemReward, ItemRewardCategory, PictureScore, Decoration, PlayerLevel and Collection. Each has a reader and a writer, and I mustn't miss one, because a stale reference would no longer compile. The config types themselves stay fully qualified as `global::PBConfig.LevelConfig` and so on. That keeps type resolution exact regardless of the new using directive, and nothing else in the bodies changes, including the one writer that already says `global::ProtoBuf.ProtoWriter.EndSubItem`. Because the class is `partial`, every other file declaring `PBConfigSerializer` must make the same move. Otherwise I end up with two distinct classes, one in each namespace, and the overloads this file calls won't be found. Those files and any code naming `PBConfig.PBConfigSerializer` still need a look.

Edge cases are about behaviour staying fixed. The wire format must not move: field number 1, `WireType.String`, and the length prefix settled only at `EndSubItem` with nothing written in between. Insertion order of keys should survive a round trip. Empty strings and zero-valued or null members, such as an absent `AnimalList`, should come back as they do today. Polymorphic entries in a config list must keep their concrete type.

A test should construct the serializer from global scope and round-trip through a `MemoryStream`, asserting the stream is non-empty. Reading levels back as `IDictionary<string, LevelConfig>`, the type the game asks for, should give keys in order and nested values intact, down to `TourEncounters` groups and encounter weights. A null list should stay null, and reading as `LevelConfigList` should give that exact type. It should also cover `PBConfigMetadataDict` with an empty hash, and a `List<PBConfig.PBConfig>` mixing `LevelConfig` and `ExplorerBuildingConfig`, keeping each kind.